The online level browser's details pane misbehaves in three ways. A level that the author has not completed shows no completion icon at all. A level without a thumbnail leaves the loading spinner turning forever instead of showing a placeholder. Downloaded thumbnails are built with a wrong pivot. The pane should show the "not completed" icon, a placeholder image when there is no thumbnail, and correctly centred thumbnails.

In the details pane's fill code, the not-completed branch sets the text, colour and sprite for authorCompletionImage and then deactivates its GameObject. So the sprite that was just assigned is never visible, and I need to turn that to true. Next, the thumbnail: the old image is hidden and thumbnailSpinner shown, but the download coroutine only starts when level.thumbnail_url is non-empty. With no URL, nothing ever hides the spinner, and the comment even documents that. I'll add an else branch that assigns thumbnailPlaceholder, activates thumbnailImage and hides the spinner. That keeps the spinner only for real downloads. In downloadThumbnailRoutine, Sprite.Create receives size / 2 as its pivot. Its pivot argument is normalised to the sprite rect, so a 256x128 texture gets (128, 64) where it should get (0.5, 0.5). I'll pass a constant (0.5, 0.5) and fix the comment.

The browser side changes along with this. Clearing on a new search now hides detailsPane, and playButtonPressed returns when selectedEntry is null, so an empty result list can't leave stale details showing or crash Play. The tests should pin several things. A "zzz" search shows no DetailName, and pressing Play is harmless. The unfinished level's AuthorCompletionImage shows the "author not completed" sprite. The thumbnail sprite rect is still 256x128. Alpha, which has no thumbnail, shows the "thumbnail placeholder" sprite with the spinner gone.